Orders sent from the PDV to the ERP carry wrong or hard-coded data. Each item goes out under the local PedidoItem row id instead of its product id. Every payment is reported with the same fixed payment form and payment condition. The user, customer and transaction are always the same fixed values. The ERP therefore records orders against the wrong products, payments, seller and customer. The payload should reflect the real order: the product of each item, the payment form and condition chosen, the logged-in user and the order's customer. The transaction should stay unset rather than use a fixed id.

The method that builds the ERP JSON loads the order's PedidoItem rows and PedidoFormaPgto rows by raw SQL on PedidoId, then fills a JObject. For items it puts pi.Id into pro_id. That is the local row key, not the product, so the ERP receives ids that mean nothing on its side. For faturas it writes the literals 102 and 59 into fpg_id and cpg_id, even though each PedidoFormaPgto already carries its own fpg_id and cpg_id. It also hard-codes usu_id as 1, pes_id as 5713 and trn_id as 35. These look like values left over from development against one specific ERP setup.

I map pro_id from pi.pro_id, and fpg_id and cpg_id from the payment row. usu_id comes from Program.DadosLogin.codigo, so the order is attributed to whoever is logged in. For pes_id the order only knows its local ClienteId, so I look up the Cliente through a RepositorioBase over BancoDados and take its pes_id. I use null-conditional access so a missing client gives a null pes_id instead of an exception. A client never synced from the ERP may have no pes_id at all. The ERP probably has to reject or handle that, which is better than silently sending another person. There is no source for a transaction id here, so I send trn_id as null rather than invent one. trv_id and stp_id stay as they are.

A test should include orders that use different products and payments, then inspect the outgoing content. It should assert that the itensPedido pro_id values match the products chosen and that fatura fpg_id and cpg_id match the order's payment. It also needs to check that pes_id comes from the client record. Including the same order twice with different second products helps show that ids come from the data, not from row keys.